After a failed install whose failure tags say the client folder is not writable or access was denied, the view offers the fix-permissions button. It does this even when the folder permission repair cannot actually be offered. The button should appear only when the repair is available, so users are not shown an action that cannot help.

Right now CanFixPermissions is set purely from the result's FailureTags. If either "CLIENT_NOT_WRITABLE" or "ACCESS_DENIED" is present, the permission button shows. That ignores whether the repair can run at all. FolderPermissionRepair exposes CanOffer for exactly this question, so I gate the existing tag check on it with a short-circuiting AND. I check it here, at the point where the flag is derived, rather than hiding the button in the view. That way the bound property stays truthful and anything else reading CanFixPermissions agrees. The ordering comment still holds: InstallFailureText is assigned first, then the flag.

The edge cases are simple. When CanOffer is false, the button must stay hidden whatever the tags are. When it is true, behaviour is unchanged. I should probably look at what CanOffer depends on, and whether it can change while the view is open. A test should pin down that the matching tags alone no longer enable the button when the repair cannot be offered.